In the PDF viewer's comments panel, annotation updates can arrive close together. When one starts before the previous one has finished, the two rebuilds interfere, and the panel can end up with wrong or mixed-up sections or a wrong comment count. Each annotation update should finish completely before the next one begins, so the panel always matches the latest annotations.

Right now `UpdateAnnotationsAsync` stores the incoming dictionary in `pageAnnotations`. It then runs `PrepareAnnotationData` on a worker thread via `Task.Run`, and afterwards awaits `ApplyAnnotationChangesToUI` and calls `UpdateCommentsPanelCountString`. The existing comment already admits that the worker phase and the UI phase share a prepared list and flag, so overlapping calls can interfere. Because the method yields at each await, a second call can start preparing while the first is still applying. The shared state then gets overwritten in the middle of a rebuild. Making the state per-call would mean reshaping both `PrepareAnnotationData` and `ApplyAnnotationChangesToUI`. A plain bool "busy" guard would drop updates instead of queuing them.

So I'll serialize the whole method with a `SemaphoreSlim(1, 1)` field. I await `WaitAsync` at the top and release in a `finally`, so an exception in either phase can't leave the lock held and block later updates. I use `SemaphoreSlim` because `lock` can't span awaits. Calls that wait simply run in turn, so the last one to run decides the final panel state. A test should fire two updates back to back and check that the sections and count string match the second dictionary.